The project does not compile because this input code and the head-bar window use entity-type names that no longer exist. Boss detection on target selection must keep working. Callers that walk the role somewhere should also be able to ask for a path without passing a search limit every time.

When a target is selected, this input code records it as m_lastSelectEnt and reads its type as an int. If the target is a monster whose GetMonsterType is bossMonster, it sets the type to -1 so that EntityTopHeadWnd shows the boss panel. The check compares against a free-standing EEntityType.ENTITY_MONSTER. The head-bar window uses CEntity.EEntityType.EET_PLAYER and EET_MONSTER. The enum nested in CEntity probably now uses short names such as Monster and Player, so both places need the same renaming. The boss case depends on the monster value matching in both files. If the names drift apart again, bosses will quietly show the small bar or no bar at all.

CalculatePath(position, nSeek) needs a limit from every caller, and 5000 is the value the walks already pass. I am giving nSeek a default of 5000 so plain calls are shorter. Callers that pass their own limit behave as before. A test should check two things. First, a boss monster still produces entType -1 and an ordinary monster keeps the monster value. Second, CalculatePath called without nSeek behaves the same as a call with 5000.